The boolean operation enum on Solid names its first member Add, while the method that uses it is called Union and the geometry library calls the operation a union. Rename the member so the names agree and callers read naturally.

Right now Solid.Op is declared as Add, Subtract, Intersect, and the Union method passes Op.Add to Bool. The comment above the enum says the values go straight to manifold_boolean and manifold_batch_boolean as the library's operation code. That means the order matters and the names do not. Add is therefore only a poor label. It sits oddly next to Union, Minus and Intersect, and it reads like arithmetic rather than a solid operation. I rename the member to Union and keep it in first position, so its underlying value stays the same.

Callers have to follow the rename. Union on Solid is one. Hollow is another: it joins all cutters with Solid.Batch before doing a single subtraction. I still need to look across the project for any other Op.Add users. A test should check that Union and Batch with Op.Union still produce a merged solid, which would show the value sent to Manifold has not changed.